Attachment files are currently resolved through a path setting separate from the one the document file server uses. Attachments saved on this machine can therefore land in a folder that the server never reads from or serves, and the reverse. Attachment copy, download, image loading and delete should all use the same documents folder that the document file handling uses, so both sides agree on one location.

In the attachments model, four places build a path from PathSettingsExt.GetSettings(PathSettings.Attachments). These are the local copy folder, the server path in the download routine, the image lookup, and DeleteLocalAttachment. The document file server in the other module reads GetDocumentFile requests from, and saves uploads to, the documents folder setting. The two can drift apart. I am switching all four call sites to PathSettings.DocumentsFolder and keeping the rest as is: the concatenation of folder and file name, the Directory.Exists and create logic, and the false return on a missing file. I am not adding a fallback to the old setting. That would keep two sources of truth alive.

The other modules are moving from the old uppercase keys to the new folder names at the same time. Any remaining use of Attachments, or of the old document keys, still needs a search before that entry is dropped. Existing installs may have files under the old attachments location, and those would no longer be found. That probably needs a migration note. The concatenation still assumes the configured folder ends with a separator. A test should confirm that copy, image load and delete all resolve to the DocumentsFolder value, and that the server reads a file saved here.